The error-buffer size for native calls is hardcoded as 400 in every P/Invoke declaration across the CyvaTra wrappers. Anyone who needs to change that size has to find and edit each literal by hand, and missing one leaves the marshalling sizes inconsistent. The size should be defined once, in a single place.

Today each native import in these wrappers (the fit functions with data, Uncertainty and idTwister, the simulation ones with LastValue and an optional error_bufer) puts SizeConst = 400 on the byte-array error parameter. The marshaller copies exactly SizeConst bytes. One wrapper has a comment warning that the managed static buffer must stay the same length as that SizeConst, and nothing enforces it. Because the number is repeated in many files, it can drift.

SizeConst has to be a compile-time constant, so a static readonly field or a config value will not work. I'll use a const on Utils, ERROR_BUFFERS_SIZE, and reference it from every declaration, whether LPArray with I1, with U1, or with no ArraySubType. The managed buffers should probably be allocated from the same constant too, and I still need to check those allocations in the other files. The comment that names 400 needs rewording. A test should check that the allocated buffers match the constant.